When a player turns chat to Muted, nobody else in the room can tell. Teammates and opponents keep typing to someone who will never read it. The room should be able to see whether each player is reading chat. A player who never muted should add nothing to the room, and unmuting should clearly say "reading again" rather than leave a stale flag behind.

I also want a developer self-check proving that chat lines are held back while chat is Off or Muted and shown in Normal.

The join and per-frame paths expect hooks for a leaver banner, scene raycasters and a bug-report form. This build has none of those features, so those hooks should exist and do nothing.

The chat overlay already has three modes: Off, Muted and Normal. `ChatMode` reflects the `Plugin.ChatOverlayMode` setting, and `ShowChatLine` pushes lines into `_chatLines`. None of this leaves the local client, so a muted player looks the same to the room as one who is reading. I'll publish the mute state as a Photon player custom property, `cr_chat_muted`, and only while `PhotonNetwork.InRoom`.

I want the write to happen only when the state actually differs from what the local player already carries. If the player carries no value and isn't muted, I skip the write, so players who never mute produce no property traffic at all. If a value is carried, I write only when it differs from `muted`. Unmuting writes false over true instead of removing the key, the same way the seat capabilities write 0 on revoke. That way a remote reader sees an explicit change rather than having to interpret a missing key. Each write gets a log line.

Some things still need a look. Where this gets called from is one: it should fire on a mode change and on entering a room. The other is whether properties carried over from a previous room affect the comparison.

For the self-check, I cycle the setting through Off, Muted and Normal, offer a probe line each time, and count how many probe lines land in `_chatLines`. RemoveAll both counts them and clears them off the screen. A line should appear only in Normal, and only while `Plugin.ChatOverlaySeconds` is above zero. This probably relies on `ChatMode` reading the setting live, which is worth confirming. The original setting is restored in a finally block so a failing check can't leave chat in the wrong mode. The check logs PASS at info level or FAIL as a warning, along with the outcome for each mode.

For the banner, the raycasters and the bug form, I'll add empty methods with comments saying why they are empty. The overlay hit-tests its own rows, and this build has no banner or form. That is simpler than removing the callers, wherever they live.